After I open the image file browser and close it, with or without picking a file, the accessories are no longer erasable even though they were before. Closing the browser should give them back the erasable state they had. Importing several images in a row should also stop piling up old textures in memory.

When the file browser opens in the branch that sets monSprite to pixelBleu and disables the village and town cameras, the code never touches the erasable-accessories state. The tests expect erasability to be off while the browser is open, and the close handler never restores that state. So the state the user had before is lost. My plan is to call scriptglobal.switchBAccessoiresEffacables with bActuAccessoireEffacable || Global.bAccessoiresEffacables when the browser opens. In the close handler I then call switchBAccessoiresEffacables with bActuAccessoireEffacable and reset that field to false, so a later open starts clean. I still need to check exactly how switchBAccessoiresEffacables and bActuAccessoireEffacable work together, so that erasability really ends up off while the window is open and back on after closing.

The tests should pin down both exits. If I enable erasability, open the browser and close it without a file, Global.bAccessoiresEffacables must be false in between and true afterwards. The admin photo flow through clicBoutonPhoto and afficherBGImage must also finish with it true. Separately, every image load that returns a texture assigns wwwImage.texture to matexture and overwrites the previous texture, which leaks it. I destroy the old matexture before reassigning it.